Capturing the current page as MHT from the toolbar is unreliable. If any IE window's document isn't an HTML document, the capture fails. If the MHT save fails, the caller still gets a path to a file that was never written. The saved stream also stays open after saving. Image captures always get a .jpg name, even when the chosen format is bmp or gif. Captures should succeed with valid, correctly named files.

Today SaveWorkMht loops over the shell windows and, for any whose executable name is "iexplore", casts ie.Document to mshtml.IHTMLDocument2 with `as` and reads htmldoc.url. A window holding a non-HTML document yields null, so .url throws. I'll add an `is mshtml.IHTMLDocument2` check to the condition so those windows are skipped, rather than wrapping the loop in a try/catch that would hide real errors. The ADODB stream from msg.GetStream() is saved but never closed, which probably keeps the file locked. I'll close it right after SaveToFile.

In fotocek, the bool from SaveWorkMht is ignored and "/test.mht" is appended regardless. I'll set temp_file to null when the save fails, and I still need to check that the callers handle null. For images, the extension becomes bmp or gif when img is one of those, and jpg otherwise. I need to confirm the format chosen earlier matches that extension. The test should open one IE window with a non-HTML Document alongside a real page, then assert that the MHT output still contains "multipart/related".